The AIB export reader, and at least one other bank statement reader, tag each transaction with a transaction type and payment method that do not come from the accounting interface's own enums. Imported bank lines should map cleanly onto that interface: a debit becomes a payment, anything else a receipt, and every line is an EFT. Only then can downstream accounting code treat them like any other transaction.

Today the AIB reader sets Type to Constants.TransactionType.BankWithdrawal when the trimmed transaction type is "Debit", and to BankDeposit otherwise. It sets PaymentMethodType to Constants.PaymentMethodType.BankTransaction. The other reader does the same, choosing withdrawal when creditAmount is zero. Because LANBEREX.Infrastructure.Domain.BusinessEntities is imported, the bare name Constants probably resolves there, not to the LANBEREX.Accounting.Interface.Constants namespace. The interface enums have no members with these bank names. I don't want to rewrite the readers' vocabulary, so I'll give the interface enums alias members that reuse existing values: BankDeposit equals Receipt, BankWithdrawal equals Payment, and BankTransaction equals EFTPayment. I'll also fully qualify the references and drop the now-unneeded using.

One side effect of aliases: the underlying values are shared, so name lookups such as Enum.GetName or EnumInfo display text may return either name. Any code that shows or parses these enums by name still needs a look. A test should feed a Debit line and a credit line through each reader. It should assert Payment for the debit, Receipt for the credit, and EFTPayment as the payment method in both cases.